Condition orders whose source symbol cannot be resolved when the window loads are silently lost. They are left out of the displayed list, which is fine, but the next save clears the stored orders for the logged-in accounts and rewrites only what the list holds. Any such order, for example one on a symbol the quotation center has not loaded yet, disappears from the database. Saving should keep these hidden orders intact, separately for credit and non-credit mode, while everything else saves as before.

Today GetData reads STOCKCONDITIONORDER rows and builds a ConditionOrderItem for each. When QuotationCenter.QuotCenter.GetSymbol returns null for SourceSymbolID, it skips the row, and the comment says these items are dropped from the list. SaveData, inside one transaction, clears stored orders and then inserts a fresh STOCKCONDITIONORDER for every item in the list. A dropped row is therefore never written back. That is the data loss.

I will keep the unresolved rows aside when loading, in a static dictionary keyed by isCreditMode, because the window loads and saves the two modes on their own. GetData resets the list for its mode on every call, so an older load cannot leave stale rows behind. In SaveData, before CommitTransaction, I re-insert each kept row, but only when its account was among those cleared: the AuthCode matches the current user, and accountInfos holds an entry with the same InternalAcctId, an AcctAttribute of SPOT in credit mode or CASHFLOW otherwise, and IsLoginCheck set. That filter should match the delete condition earlier in SaveData, and I still need to check the attribute mapping there. Otherwise a row whose account was not cleared would be inserted a second time. I also guard against a null accountInfos. Re-inserting the original record objects is simpler than rebuilding them, and it keeps every field as it was.

A test should load data in which one order has an unknown symbol, save, and confirm that the row still exists exactly once. It should also confirm that a row for an account that is not logged in is not duplicated, and that loading one mode leaves the other mode's kept rows untouched.